A computer knight that decides which power-up to use still ends up using whatever sits first in its list. For example, an unhurt AI knight holding a health potion in front of a speed potion drinks the health potion. It should use the one it picked, and that one should leave the list.

Right now usePowerUp always calls UseOn on powerUpList.First(). If the item isn't a projectile, it clears InPossession and calls RemoveFirst. Any choice the AI makes is therefore thrown away. That's fine for a human knight, whose selected item is the first entry, but not for a computer knight that has chosen another slot. I'll fetch the entry at powerIndex once and keep a reference to it. Then UseOn, the IsProjectile check, clearing InPossession and the removal all act on that same object, and removal goes through Remove(powerUp) instead of RemoveFirst. This is better than reordering the list before the call, because the list stays as it was. A human knight still gets entry 0, provided powerIndex is 0 for humans.

ElementAt throws if the index is out of range, just as First did on an empty list. Callers already check Count, but I still need to make sure powerIndex stays valid after items are removed. Projectile items stay in the list as before. A test should hand a knight a speed potion and then a health potion, run AIPowerUpUsage while the knight is unhurt, and check two things: only the health potion remains, and after a frame the speed multiplier has taken effect.